If After Playback on the play-sequence or cinema-cutscene uScript node is wired back into In to replay, the replay is broken. Input is released while the replay is still running, and for the cutscene node the new play can lose its completion handling. Replaying should block input until that play ends and fire After Playback once more.

Right now uScriptPlaySequence raises AfterPlayback before it clears ourSequence and calls gsm.OnCineEnded. So a graph that calls In again from After Playback starts the new play and disables input, and then the old play's cleanup nulls the field and re-enables input. uScriptCinemaCutScene calls gsm.OnCineEnded before AfterPlayback but otherwise has the same ordering. It fires AfterPlayback and only then unsubscribes and clears the cutscene field, which can tear down the subscription the replay just set up. I'm fixing this by reordering so that all end-of-play bookkeeping (clearing state, releasing input, unsubscribing) runs first and AfterPlayback is raised last. I prefer that to adding guards or generation counters. The handler then sees a clean node, and anything it starts is left alone.

The tests extend the existing ones in UScriptNodeTests. Each test adds a handler that calls In again when the count reaches 2, starts a play, and advances 1.1 seconds. After that first run the count should be 2 and InputCancel should still be true. After a second run the count should be 3 and input should be free. For the sequence node I also call Update after each Host.Run, since that is where the sequence node detects the end of play.